The tap handling uses the first finger's position, not the touch being processed, so multi-touch taps hit the wrong spot. The respawn past z 178.5 moves the `traffic` object rather than the car whose position is checked. Both should act on the right thing.

Inside the touch loop, the ray is built from Input.GetTouch(0).position even though the loop already holds a `touch`. Any tap after the first finger is cast from the wrong screen point, so a second finger can miss the car or hit it by accident. I will build the ray from touch.position. The raycast and hit handling stay as they are.

The reset fires when LastCarZ passes 178.5. LastCarZ is probably read from this object's transform, as in the sibling scripts. The reset then writes rotation and position to traffic.transform. If `traffic` is not this GameObject, the car keeps driving and the check keeps firing. So I will write to transform directly and keep the values Euler(0,0,0) and (33, 47.781, 158). The start z of 158 stays below 178.5, so the reset cannot repeat every frame. The sibling mode scripts get the same two fixes. Whether `traffic` is still used anywhere else needs a look. A test should tap with a second finger and confirm the respawn moves the car itself.